The world boss system no longer builds. It still imports the DataEye analytics namespace, which the client is dropping everywhere. Its victory invite popup also passes a two-argument callback that the reworked invite window no longer accepts. The world boss state list also needs a value for an event that has ended.

WorldBossSys imports DataEye, and the same import is coming out of CGuildWarSys, PackSys, mainWindow and other files. It has to go here too, and nothing in this file should depend on it. When the boss is beaten, the code plays the victory sound and sets up HandleInviteWindow with text 80046 and a 20-second close. It then assigns m_SureCallBack a lambda taking (p1, p2). HandleInviteWindow now declares that field as a plain Action and invokes it with no arguments when "okbtn" is pressed, so the lambda must take none. Its body only calls GoWorldBossScene and never used the arguments, so nothing is lost.

I am also adding ES_Over after ES_Normal in the state enum that holds ES_NotBegin, ES_Dead and ES_Normal. Appending it keeps the existing values where they are. Where the new value gets set or checked still needs a look. A test should check that pressing ok enters the boss scene exactly once, and that declining or letting the countdown run out does not.